The backend and eventing code still logs with severity names that the logging abstraction no longer uses consistently: Warning, Critical, Exception and FatalError appear where the levels now in use are Warn, Fatal and Error. Every call site should use the current severity names. Then log output is classified the same way across the ClipStatus handling, the backend base and the OPC UA provider, and nothing depends on the old names. Messages, destinations and control flow around each log call should stay exactly as they are.

In this file, WriteClipStatus and the code around it log with the old severity names. A board missing from master data is logged at LogLevels.Warning. A failed lock on ClipStatus or ClipStatusLogs is also logged at LogLevels.Warning, and so is the warning about too many ClipStatusLog entries before they are cleared. Exceptions caught inside the locked sections are logged at LogLevels.Critical. All of these calls write to LogDestination.File. The task is to move them to the level names the project is switching to, so the file matches the rest of the backend.

I map the old names one to one. Warning becomes Warn. Critical becomes Fatal, and so does FatalError in the OPC UA provider. Exception becomes Error in BackendBase. I keep Critical at the fatal level rather than dropping it to Error, because a tidy-up should not change how severe an existing message is. The message strings, the LogDestination arguments, the early return when the board is missing, and the finally blocks that release the locks all stay as they are. Only the enum member at each call changes. That keeps the risk low and the change easy to review.

The same rename is needed in the sibling partial classes of BackendBase, in SetMasterData and ExchangeClipAddress, in the file-reading cancellation path, and in the OPC UA server feature provider. I still need to look for any remaining uses of Warning, Critical, Exception or FatalError elsewhere, including in configuration or filters that pick levels by name. A test should check that a failed lock acquisition and a missing board each produce a Warn entry in the file log, and that an exception thrown inside the ClipStatus update is logged at Fatal while the lock is still released.